The unit-label length options are being reworked: the short/symbol choice gets a new name and a separate full-name option joins the existing long one. The load-property view model still asks for the old long label in its unit texts. Those texts should ask for the full unit name under the new scheme and keep showing exactly what they show today.

Today DeltaUnitText and the magnitude unit getter that switches on _appliedOn both call force and length on StagedProject.GetUnits() with LabelLength.LONG. Face gives "(force/length2)", Edge gives "(force/length)", and the default case gives "(force)". In the reworked Units, Label returns index 0 only for LabelLength.L and index 1 for anything else. So FULL and LONG both pick the unit's name, as the new summary comment says. Switching these calls to LabelLength.FULL therefore changes no output. It only moves this file onto the option meant for full names. I keep names here rather than switching to L. L would give symbols, and the dialogs elsewhere use L for their compact column headers, which is a different look from this one.

The other call sites that use SHORT have to move to L at the same time, or they stop compiling. Any place that still uses LONG probably needs a look too. A test should pin down that, for a given unit system, DeltaUnitText and the getter return the same name-based strings as before for Face, Edge and the default case, including the literal "2" suffix on Face.